The ProvCTCItem entity does not expose several columns that its table holds: the summary-level calculation link, the calculation column and item sequence, the CIC count, and the ratio. Code reading or writing provisional CTC items cannot use these values. The entity should expose them so they can be loaded and saved.

ProvCTCItem currently ends its scalar properties at ProvFCCalculationValue, followed by navigation properties such as Company, CompanyIncomeCategory and ProvEstimationType. The five fields are missing from the class, so nothing can reach them. I add them as plain properties, and their types follow the column types in the mapping configuration. SummaryLevelCalculationInSumID is a nullable long (bigint, optional). CalculationColumnID is a required int. CalculationItemSequence and Ratio are required decimals with precision (28, 9). CICCount is a nullable int. I use [Required] only where the column is required, so validation matches the database. The Display names follow the naming style of the other properties in the class.

I am not adding a navigation property for SummaryLevelCalculationInSumID. The mapping declares no relationship for it, so it stays a bare ID for now. Entities in other files gain similar fields at the same time, including a Ratio column, and the database schema probably needs a matching update. A test should round-trip a ProvCTCItem with both null and non-null values for the two optional fields. It should also check that Ratio and CalculationItemSequence keep nine decimal places.